The accessor pair behind the public SheetIndex property is named GetPosition/SetPosition. That name is vague next to neighbouring methods like GetSheetName and SetSheetCount, and it hides that it selects a sheet. The accessors should be renamed to match the property they back.

Today GetPosition returns sheet.C() and SetPosition calls sheet.m(k). The wrapper's SheetIndex property reads and writes through them. ShiftIndex and ResetIndex also pass GetPosition() as the entry they act on, so the value really is the current sheet index. "Position" also reads like a cursor or cell location, and that is misleading. I'll rename both methods to GetSheetIndex/SetSheetIndex so they line up with SheetIndex and the other Sheet* accessors. I'll keep their bodies unchanged. I won't add aliases. A second name for the same thing would keep the confusion alive.

Every caller has to move with the rename. That includes ShiftIndex, ResetIndex and the SheetIndex getter and setter, and the comment in ShiftIndex that names SetPosition. Other files may still call the old names, so I still need to search for them. A test should check that setting SheetIndex and then reading it back round-trips. It should also check that ShiftIndex and ResetIndex still act on the entry chosen by the current sheet index.